MarkUpKelas cannot load a single record by its class code. Given a KdKelas, callers should be able to fetch that row and have its name, active flag and markup filled into the object. They should also be able to tell a missing row from a failed call, matching the other business-rule classes.

MarkUpKelas keeps _kdkelas, _nmkelas, _aktif and _markup but has no way to fill them from the database for one key. Kelas, penjcHd and the return classes are gaining a SelectOne override with a fixed contract, and this class should follow it. That override calls ExecuteTable on a SelectOne stored procedure with the key as a Proposed-version input parameter. If a row comes back, it copies the columns into the fields, skipping DBNull so existing values stay. It then returns the table: empty when nothing matches, Nothing when an error was published. Returning the table rather than a Boolean keeps the "no row" and "error" cases apart, as the sibling classes do.

Here the procedure is spfm_MarkUpKelas_SelectOne with @skdkelas as Char 10. Kelas uses Char 5 for its key, so I should confirm the procedure's declared length. The conversions are CBool for aktif and CDbl for markup. A test should cover three cases: a hit fills all four fields, a miss returns an empty table and leaves the fields untouched, and a null markup keeps the prior value.